The repository code has a helper named `IsInstanceOfGenericType`, but it does not answer a yes/no question. It returns the generic type arguments of the first matching type in the instance's base chain, or null. Call sites use it both as a null check and to read `listType[0]`, so the name misleads anyone reading them. There is also a local dictionary in the field-metadata cache builder called `metaDataN`, and the trailing "N" means nothing. Both should be renamed so the code reads clearly, with no change in behaviour.

The private static helper `IsInstanceOfGenericType(Type genericType, object instance)` returns a `Type[]`. Its doc comment says it gives back the generic arguments of the first type in the instance's base chain built from `genericType`, or null when none is found or the instance is null. The name reads like a predicate, but one caller stores the result in `listType` and checks its length and first element against `int`, `Choice` and `object`. Another caller compares it to null before casting a `FieldValueList<>` to `IList`. A reader skimming either site would expect a bool. I'm renaming it `FindGenericTypeArguments`, which describes what it actually returns.

I considered splitting it into a bool predicate plus a separate argument-fetching method. That would add a second walk of the base chain for no gain, since one call already serves both uses through the null convention. A rename alone keeps the semantics identical. The method is private, so only call sites in this file need updating: the `FieldValueList<>` branch and the `List<>` inspection. I'll still search the project for the old name in case reflection or a partial class refers to it, which is probably not the case.

Separately, in the cached field-metadata builder, `metaDataN` becomes `metaData`. It is filled from each property's first `FieldAttribute` and assigned to `_fieldMetadataCache`. The existing comment noting that duplicate `FieldName`s make `Add` throw stays true, because the logic does not change. No new tests are needed beyond confirming the existing ones still pass. If coverage is thin, a test could pin that a `FieldValueList` of artifacts still converts to a list of artifact IDs, and that a `List<int>` value is still recognised.